When the server's loading info lists a machine with a fractional icon bonus (for example ic_bonus="1.5"), the game fails to reach the slot machine. A non-integer bonus is legitimate server data, so it should load into the Game scene as normal.

The machine list comes from getLoadingInfo.xml. My guess is that the client parses the ic_bonus attribute as an integer, so a value like 1.5 throws or aborts loading before the Game scene opens. The fix is to read it as a decimal number, not to round or drop the value. Dropping it would hide data the server means to send.

The parse should also be culture-invariant, because decimal bets are also tested under de-DE, where the comma is the separator. Other numeric attributes read along this path probably deserve the same look. The test should boot from the stub reply with ic_bonus="1.5" inserted next to sv="1.0". It should wait long enough for loading to finish, and assert that the screen shows "[scene Game]".